Several spots in the hull code carry casts that no longer do anything, such as the cast on the midship branch when choosing the ore hold data. They clutter the code and draw editor warnings. Remove them while keeping every load combination and hold view behaving exactly as today.

Today `holdData` is set by a conditional. For the aft region it builds an `OreHoldDataForAft`; otherwise it builds an `OreHoldDataForMidship` cast to `OreHoldData`. That cast is probably there only to give the two branches a common type. With target-typed conditionals, the type of the assignment target can supply that common type instead. So the cast is noise, as long as `holdData` is declared as `OreHoldData` and the project's language version supports target typing. I still need to check both of those before I drop it.

I would rather drop the cast than rewrite the code as an if/else or cast both branches. Either of those touches more code for the same result. The same constructors get the same arguments, and `view` and `holdData.View` stay as they are. Nothing changes at runtime. This is cleanup in the same spirit as the other redundant casts being removed elsewhere. A test should confirm that the build still compiles. It should also confirm that the aft region still yields an `OreHoldDataForAft` and other regions an `OreHoldDataForMidship`, each with its view attached.